The terrain mesh builder names several variables in ways that no longer match what they hold. The per-vertex array "quality" actually stores the distance to the nearest road edge, with a sentinel for buried vertices. The "roof" module is simply the module whose edge is nearest and which owns the vertex's ground and paint. The "roof" factor is the near-road red weight. The names make this code hard to read and review. The wanted outcome is names that say what each value means, with the generated mesh, heights and colours unchanged.

The mesh builder fills per-vertex arrays in one pass and colours them in a second pass. In the first pass, a loop over the modules finds the one with the smallest entry in edgeByModule. Its index goes into roofModuleIndex, and the module, taken through placements, goes into roofModule. That module adds its Ground within GroundReach, supplies PaintAt, and decides whether the vertex is buried under a NoRoad stretch. The pass then writes either 99 (buried) or nearestEdge into quality[vi]. In the second pass, quality[i] becomes a factor named roof, which is full within 1 of the edge and gone by 5. That factor sets the red channel, suppresses the Perlin dirt and cuts module paint by up to 60%.

None of these names describe their values. "quality" suggests a score, but the value is a distance in world units, and the sentinel 99 is a distance chosen to fall past the 5-unit fade. "roof" is unclear in both places. The comments already call the module the one that "owns this vertex's ground and paint", and they call the factor "near-road red". So the names should follow the comments: roadEdge for the array, ownerIndex and ownerModule for the nearest-edge module, and nearRoad for the fade factor.

I am keeping this a pure rename. The code invites bigger cleanups: the literal 99 could become a named constant, the owner search could move into a helper, and otherEdge recomputes a minimum the first loop nearly has. Each of those changes structure, and mixing them in would make it harder to confirm that output is identical. The comment that mentions "quality of 99" needs rewording to "road edge of 99" so it stays accurate. The other comments already describe ownership and near-road red, so they can stay.

Before renaming, I need to check the method for existing locals or fields named roadEdge, ownerIndex, ownerModule or nearRoad. There is already a groundRoadEdge and a nearestEdge, and plain "roadEdge" sits close to both. I want to be sure it does not shadow anything or get confused with groundRoadEdge, which drives dirtMask. The closure-free loops should make scoping simple, but C# rejects a local that reuses a name from an enclosing scope, so any clash would surface as a compile error rather than a silent change. The placements[ownerIndex]?.Module null-conditional has to stay, because placements can hold nulls. The ownerIndex >= 0 guard also stays.

Every reference must move together. That covers the array declaration, the write in the vertex loop, the read in the colour loop, the uses of the module index (the declaration, the assignment in the search loop, the >= 0 guard, the two placements lookups, nearAt, and the otherEdge skip), and the four uses of the module (the null check, GroundReach, Ground, PaintAt). The roof factor appears twice in the colour expression and once in the dirt term. Missing one would not compile, which makes this fairly low risk. I should still search the method for stray mentions in comments.

A test should pin the behaviour rather than the names. It should build the ground mesh for a fixed course and seed, then compare vertices, uvs and colors against values captured before the rename. It should include at least one buried vertex under a NoRoad stretch, so the 99 sentinel path keeps giving zero near-road red and full module paint. It should also include a vertex about 3 units from the edge, where the near-road weight should be 0.5.